Four private instance fields in the command editor component use the `s_` prefix, which in this codebase conventionally marks static members. They are not static. Neighbouring instance fields such as `m_hideCommand` and `m_macroRowHeight` already use `m_`. The field behind the collapsible setting is also misspelled as "Collapseable". The misleading prefix and the misspelling make the class harder to read and search. The fields should follow the instance-field convention and be spelled correctly, and the editor's behaviour must stay exactly the same.

The class keeps four pieces of per-instance state in private booleans. These are the collapsible flag (default true), the collapsed flag (default false), the shown flag (default true) and the macro-control-allowed flag (default true). All four are named with `s_`, yet none is declared static, and each is read and written through `this`. Every other instance field in the file uses `m_`. So the prefix is misleading. A reader could assume the state is shared across editors when it is really per control. "Collapseable" is also misspelled, which makes searching for it awkward.

The fix is to rename the four fields to the `m_` form and correct the spelling to "Collapsible". I keep the public property names as they are. Only the backing fields change, so bindings and callers of `IsCollapsed`, `IsShown` and the other properties see no difference. I considered making the fields static to match the prefix, but that would change behaviour: every editor would share collapse and show state. The code clearly treats this state as belonging to each instance.

Some comments need care because they refer to the fields by name. The collapsible setter has a comment explaining why it expands the editor before storing the new value. The IsCollapsed setter refuses only a true value when collapsing is disallowed. If the flag were cleared first, setting IsCollapsed to false would still be accepted, so the comment's point is about ordering. That comment names the old field, so it has to follow the rename. The XML doc summaries on each field just repeat the field name and need the same update. The IsShown setter comment explains that the field is stored before ShowEditor runs, because ShowEditor consults this state. I keep that ordering exactly and change only the identifier.

The fields are private, so other source files should not reference them. It is still worth a quick search for anything that reaches them by name, such as reflection or string-based lookups, and probably for any XAML that might name them. I expect to find nothing. No stray `s_isCollapseable` or other old name should remain anywhere in the class.

Since nothing should change in behaviour, a test should pin down the existing semantics. Clearing the collapsible flag while the editor is collapsed must expand it first, then store the flag. Setting IsShown to true must store the value and then call ShowEditor. Toggling the macro-control-allowed flag must show the macro label and checkbox when true. Those tests, together with a clean compile, confirm the rename is purely cosmetic.